The platform namespaces have been renamed from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This EtherCAT parameter-update factory still imports the old namespaces and declares itself under the old root. It has to move to the new root so it compiles against the renamed platform assemblies and lines up with the other plugin code.

The file currently imports `_3S.ElreVia.Core` and five of its sibling namespaces: Objects, GlobalConsts, DeviceObject, Device and Components. It declares `UpdateParameterFactory` inside `_3S.ElreVia.Ethercat`. The platform now uses the `PELTELOR.ElreVia` root, and the other files in this rename are moving their usings and namespaces the same way. Until this file does too, its imports will probably fail to resolve. The `TypeGuid` attribute and `IUpdateDeviceParametersFactory2` come through the Components and Device namespaces, so they fail along with the imports.

I only swap the root prefix on each using and on the namespace declaration. The sub-namespace names and the `TypeGuid` GUID stay exactly as they are, so component registration keeps the same identity. An alias or a global using would keep the old name alive, and that works against the rename.

I still need to check the rest of the file for any fully qualified `_3S.` references, such as attribute arguments or casts. Other files in the rename had those.

For testing, the project should build with no `_3S` identifiers left. The factory should also still be discovered under the same GUID.